The HID report structs used by the touch keyboard's raw input parsers carry misspelled names. The report type is called "Law" where "Raw" is meant, and the padding bytes are spelled "dummny". This appears in the Matebook parser and in the other device parsers. The typos make the code harder to read and search, and they invite copy-paste of the mistake into new parsers. The names should be spelled correctly and consistently across all parsers, with no change in how any report is decoded.

In MatebookRawInputParser, Parse sizes a buffer with Marshal.SizeOf of the nested TouchInputReportLaw struct. It copies that many bytes from RawHID, marshals them into the struct, and then reads bStatus, wXData, bStatus2, wXData2 and the other fields. The struct is declared with LayoutKind.Sequential and Pack = 1, so each field's offset comes only from declaration order and size. The names play no part in it. That means I can rename the type to TouchInputReportRaw and every dummnyN padding field to dummyN without touching the byte layout. The U1 and U2 marshalling attributes stay as they are. Field order is also left alone.

I am doing a plain rename rather than something broader, like pulling the structs into one shared type. Each device has its own layout: the Matebook one, for example, puts bStatus fourth and uses wXData rather than X1. Merging them would mean actual design work, and this task is only about spelling. The same rename has to happen in the sibling parsers, including EnvXx36013bdRawInputParser, and in every SizeOf and PtrToStructure call that names the type. One thing needs a check. EnvXx36013bdRawInputParser seems to already have a struct called TouchInputReportRaw further down. If both end up nested in the same class, the rename will not compile. Other references to the padding fields by name, such as reflection, would also break, though probably none exist.

The build itself catches any reference I miss, because the old type name will no longer resolve. A test should feed a fixed sample RawHID buffer to each parser and check the results. The returned TouchInputReport values should match what the parser produced before the rename. Marshal.SizeOf of each renamed struct should also be unchanged.